The client-state flags that say whether an account still needs an email or a contact phone are misspelled "neet" instead of "need". This makes the code confusing to read and search. They should be renamed consistently everywhere they are used, without changing behavior.

ClientState holds two public static bools, neetSetEmail and neetSetContactPhone. When account info is parsed, they are filled from acctInfos[12] and acctInfos[10] being "Y". The same misspelling shows up outside the fields themselves. SetContactPhoneForm uses the literal strings "neetSetEmail" and "neetSetContactPhone" as its type discriminator. That string picks the label ("邮箱" or "联系手机号"), picks the request name ("setEmail" or "setContactPhone"), and decides which flag to clear on success. The main form calls setType with those same strings.

A plain rename of the fields is not enough. The string literals must change in step, or setType("needSetEmail") would no longer match the type == "neetSetEmail" comparisons and would quietly fall back to the phone path. So I rename both fields and every literal together: the form's default type, its comparisons, the callers, and the test assertion that reads the flags. Turning the strings into an enum would be cleaner, but that goes past a rename. The existing test already checks that the email path shows "邮箱：" and that both flags end up false. Other uses of these names elsewhere in the project still need a search.